The lock popup script has accumulated small clutter that makes it harder to read and maintain. A local variable carries the `m_` member prefix, so it looks like a field of the class. One local is computed and never used. Several temporaries are assigned once and used on the very next line. I'd like a tidy-up pass over the popup code so that names reflect what things really are and dead or redundant locals are gone. What the popup displays and how it behaves must not change: the timer text, progress bar, friend slots and tutorial arrow should all look the same.

The script updates the popup's timer label in two places. Both build a string with `string.Format` into a local called `answer`, then assign it straight to `m_TrophiesCount.text`. The tutorial arrow code does the same with a `Shader` local that exists only to be handed to `arrow.shader`. These temporaries add nothing. I'll put the expression directly in the assignment. The evaluation order and the resulting values are unchanged.

In the setup path, `trophiesToBeCollected` is computed from `m_ZoneInfo.TrophiesToUnlock` minus `PlayerProfile.CurrentTrophies`, and nothing after it uses it. The branches that follow set the description label from `IsRecentlyUnlocked` and related state. I'll delete it. Reading `PlayerProfile.CurrentTrophies` is probably a plain property read with no side effects, but I should check that before removing the only access here.

The friends section has the most misleading name. `List<FacebookFriend> m_FacebookFriends = m_ZoneInfo.Friends;` is a local, but the `m_` prefix marks it as a member elsewhere in this class. Anyone reading the loop would think it touches instance state. I'll rename it `friends` and update its two uses in the `foreach` over `m_FriendsList`: the `Count` check and the indexer. I need to confirm the class has no actual `m_FacebookFriends` field that this local was shadowing. If one exists, renaming would make later references in the method resolve to the field, which could silently change which list is used. I'll check that the name has no other uses in the method. The slot logic stays as it is: slots past the friend count are hidden, and friends past the slot count are not shown.

I am deliberately not changing formatting behavior in this pass. The polling update uses `(int)t.TotalHours`, so days fold into the hour count, as its comment says. The initial display uses `t.Hours`, which drops whole days for durations of a day or longer. That difference is a separate behavioral question. It deserves its own change and its own look at what `SecondsToUnlock` can hold. Mixing it into a pure cleanup would make this harder to review.

Since nothing observable should change, the checks are about equivalence. With a known `TimeRemainingToPlay`, the polled label should still read in the `00h:00m:00s` form; for example, 90000 seconds should give 25h:00m:00s. The initial label should show the same text it shows today for a given `SecondsToUnlock`. The number of active friend slots should equal the smaller of the friend count and the slot count, in both directions. The arrow widget should still get the Unlit/TransparentColored shader. A compile check will also catch any leftover reference to the old local names.